Opening an article record card in the Xamarin Forms app does not give a working card. The card should appear as a tab page with one tab per record page, in order: "Dane", "Ceny", "Stany", "Zdjęcia", "Pliki". No tab should show an "Error occurred…" label in place of its content, and the HTML description field, which has its own web view, must render too. Users edit articles through this card, so it has to open cleanly. A regression test should guard it.

The app shows a record card as tabs built from `RecordVM.Pages`. `ReflectionMemberDescriptor.CreateChainProperty` resolves each segment of a binding path with `current.GetProperty(name, Public | Instance)`. When a derived control hides a base property with `new`, as `WebViewControl.Source` does, reflection returns two public instance properties with that name, and `GetProperty` throws instead of choosing one. The HTML description view binds through that property, so its binding probably fails, and the card ends up showing an error label. A second likely cause is `TabbedViewControlSettings`. It does not allow use without a layout, yet a record card places it directly. `RecordVM<T>` becomes `partial` so the page list can live in its own file; how the other part builds it still needs a look.

For the lookup I want the same answer the compiler gives: the member declared on the most-derived type. `BindingFlags.DeclaredOnly` would lose inherited properties that nothing hides, so it does not fit. Instead I take every public instance property with the trimmed name and order them by how deep their declaring type sits in the hierarchy, using a small recursive `Depth` over `BaseType`. The deepest one wins. Paths with no hiding resolve exactly as before. A missing name still throws the same `ArgumentException`, through `FirstOrDefault` and `??`.

The test runs inside `XamFormsTestHost`. It loads article 2 from the repository off the UI thread and builds an `ArticleVM`. It then starts a small `XamApplication` whose start page is the test `HomeWindow` and navigates to the card. It walks the logical tree of the detail navigation page until a `TabbedPage` appears. It checks the exact tab titles in order, and that no label's text starts with "Error occurred".